The "My day" schedule misbehaves in three ways. The row of the activity running now shows expanded, but the first tap expands it again instead of collapsing it. A row compressed by a refresh also goes out of step with taps. When another editor changes an activity to an icon the phone has not downloaded, the reused row keeps showing the old activity's icon. Cancelling or dismissing the "update repeating" choice after editing saves nothing, yet the app keeps showing the edited title and time. Taps should always flip what is shown, and rows should show the default icon when an activity's own icon is missing. A cancelled edit should leave the activity exactly as stored. Tests should cover all three.

In ScheduleItem, OnTapped flips isExpanded itself after calling ExpandView or CompressView. Refresh calls those two methods directly to show the current activity expanded and the others compressed, so the flag never learns about it. A row Refresh expanded still reads as compressed, and its first tap "expands" an already expanded view. A row the user expanded and a refresh then compressed still reads as expanded, so its next tap compresses a compressed view. I will move the bookkeeping into ExpandView and CompressView, each setting isExpanded, and have OnTapped only choose between them. Then any caller keeps the flag true to what is on screen.

The icon problem is in the code that loads an activity's icon. When there is no local image it starts a download and returns without drawing anything. A recycled row therefore keeps whatever icon it had. Drawing the default icon in that branch fixes it. A separate placeholder flag would be more work, and the download path can still replace the default icon later.

In the edit view, UpdateActivityAsync writes the entry values into the activity object before it asks whether to update repeats. Its cancel branch checks only for null, and its comment admits that the edits stay on the object. Cancel returns its button text, not null, so I need to handle both. I will serialize the activity before touching it and populate it back on either outcome. That seems simpler than buffering every field in locals, because several fields are assigned before the sheet appears.

For the schedule test, I add a "Swim practice" activity that spans now, so it is the running one. I also fetch its icon so rows that share it can show an image; I expect the other activities use the same icon, but I still need to confirm that. The new Expanded helper reads whether LabelActivitDescriptionFull is visible. TapExpands waits for any sync and then sends the tap and reads visibility in one main-thread call, so no refresh can land in between. The test first checks that the running row is expanded and that a tap compresses it. Next it expands Breakfast, taps the schedule tab, and waits until a refresh has compressed Breakfast. One more tap must expand it again.

For the icon case, the test waits until Lunch's IconGrid has an Image. It then renames lunch to "Board games" with a fresh icon id through HttpAddActivity.UpdateActivity, as another editor would, and syncs. It expects a visible row titled "Board games" whose IconGrid holds no Image. Rename gains an optional end time through PickTime and returns the editor, so the cancel test can wait for the editor to close. The test loops over General_Cancel and null. Each pass edits both the title and the end time and checks three things: the stored second activity for today is still "Homework" ending at 18:00, the view titles are unchanged, and the series on the server lists the same titles.

TapExpands relies on Host.WaitForSync. Another test suggests that a sync asked for while one is running gets dropped, so waiting first keeps a late refresh from compressing the row during the check.